In EnemyCannon.Shoot, the freshly instantiated bullet is held in a variable called prefab, and its transform in newPrefTransform. Both names are misleading, because the object is a spawned bullet instance, not the bulletPrefab asset. This makes the method harder to read and easy to confuse with bulletPrefab. Rename these locals so the code says what they hold. Behaviour must not change.

Shoot instantiates bulletPrefab and stores the result in a local named prefab. It then caches that object's transform as newPrefTransform. It copies the cannon's rotation onto the bullet and briefly parents it to cachedTransform so that bulletStartPos acts as a muzzle offset in cannon space. It then detaches the bullet, forces world z to -3, and fetches EnemyBullet to call Init. The name prefab is the real problem. Next to the bulletPrefab field, a reader can easily think the asset itself is being moved or modified. I'll rename the GameObject to bulletObject and the transform to bulletTransform, which matches the EnemyBullet local named bullet.

This is only a rename of locals. I'll update every use, including the null check, the three parenting lines, the z-adjusting expression and the GetComponent call. I'll keep the order of operations and the existing comments exactly as they are, since the parent-then-unparent trick depends on that order. The scope is just this method, so I don't expect any other code to need changes. No new test is needed. If there are play-mode tests, the spawned bullet's world position (z of -3) and rotation after Shoot should match what they were before.